Picking a text style such as mono, boxed, rounded box, outlined or inverse outline in the text style picker probably has no effect on how the text control draws the text. The two use different names for the same style. Each picker choice should produce the matching look, with a test to keep them aligned.

The text style picker sets one set of `TextShapeType` names: `SmallMono`, `SmallBoxed`, `SmallBoxedMono`, `MediumBoxed`, `OutlinedTextSelected` and `TransparentTextSelected`. The text control decides mono, boxed or outlined rendering from its own names: `Mono`, `Box`, `MonoBox`, `RoundedBox`, `Outlined` and `OutlinedInverse`. If these are distinct enum values, the control never matches what the picker set, so the choice probably gets lost. I want each pair to be the same value, the way `Outlined` and `TextOutline` already are. I could add a translation step in the control instead, but aliasing in the enum keeps both vocabularies valid with no mapping to maintain. The pairing of `OutlinedInverse` with `TransparentTextSelected` is less obvious from the names, so I match it by behaviour.

Making the names aliases affects other code. Any `switch` that lists both names of a pair as separate cases stops compiling, so I need to find those and merge them. Any code that relied on the values being different needs a look. The existing alias test is the right place to pin each pair with `Assert.Equal`, next to the other alias checks. That way a later renumbering of the enum cannot quietly split a pair again.